The C# formatter handles several constructs wrongly because its syntax tag numbers do not match the code tree it reads. Spacing options for binary operators (addition, additive, multiplicative, and, xor, or, the shifts, null-coalescing) do not take effect as configured. Interface bodies and enum members are also matched against tags that do not correspond to any node for them. The tag table needs to agree with the tree, so these operators, interface bodies and enum members format according to the user's settings. Today they silently keep whatever layout they already had.

The tag class is plain integer constants that the block formatter and the spacing providers compare against node tags. The binary operator tags are scattered through the table at values such as 19, 21, 27, 36, 38, 41, 43, 46, 50 and 160. They are interleaved with the ternary punctuation at 26 and 31 and the brace and comma tags in the 150s. As I read the tree's tag assignment, the binary operators form one contiguous run right after the assignment operator at 7. Addition is 8, additive 9, multiplicative 10, and, xor and or 11 to 13, the left, right and dotnet shifts 14 to 16, and null-coalescing 17. Every comparison against the old numbers misses, so operator spacing rules never fire. Some may also fire on unrelated nodes.

INTERFACE_BODY (206) and ENUM_MEMBER (214) point at no node. Interface bodies arrive as ordinary type bodies, so TYPE_BODY already covers them. Enum members are fields whose separating commas are their sisters, not wrapped nodes. I could invent tags for them or delete the constants. Deleting them would break every caller at once. Setting both to -1 keeps callers compiling, and since no node carries a negative tag, those branches simply stop matching. Callers still need the enum and interface behaviour routed through the field and type-body paths. While I'm in the file, I will move MYP_NamespaceAliasDeclaration (204) and MYP_AttributeDeclaration (282) into numeric order so the table reads top to bottom. Their values stay the same.

Because both placeholders equal -1, any switch that uses both as case labels becomes a duplicate-label compile error. A switch that uses either alongside a real -1 would also break. I need to check every use of INTERFACE_BODY and ENUM_MEMBER. Where interface bodies matter, the caller should rely on TYPE_BODY. Where enum member spacing matters, the caller should look at fields under ENUM_BODY and their comma sisters. I also need to check for any code that relies on tag ordering or ranges. For example, a range test over the old operator numbers would now span the wrong values.

Tests should format each binary operator under both "space around" settings and check the result. They should confirm that assignment at 7 and the ternary tokens at 26 and 31 are untouched. They should also cover an enum with several members, including commas and initializers, and an interface declaration. For the interface, the test checks that brace placement follows the type-body settings.